Chaining DXF pieces into areas is unreliable. When two pieces nearly meet, the gap is not closed at one shared point: one side keeps its old end, or the two ends land on slightly different points. A piece that touches nothing else does not always get an area of its own. After the final rebuild, some pieces in a chain run the opposite way to their neighbours. Every chain should be joined at single points, closed outlines should run in one direction, and each isolated piece should form its own area, because later processing depends on this.

The chaining loop takes the last or first entity of the current area as entity_1, looks for a leftover entity whose end lies close to it, and calls ClosePoints with both passed by ref. ClosePoints moves the near ends together. The new piece is then added or inserted with its moved end. entity_1, however, is only a local copy taken out of entitiesAreas[range][index], and nothing writes it back. DXFEntity is probably a value type, given the ref parameters, so the chain's own end stays where it was and the gap survives on that side. The fix is to store entity_1 back at the same index right after each ClosePoints call, in all four match branches: end to start, end to end, start to end and start to start.

ClosePoints also has its own error, in both the line branch and the non-linear branch. The second assignment reuses the expression of the first, but by then the first endpoint already holds the midpoint. For isClose == 1, e2.startPoint therefore ends up at the average of the new midpoint and its old value, not at the midpoint. The existing comments say this openly. Writing the two assignments as one formula evaluated before either update would work. Simpler still is to compute the midpoint into one endpoint and copy it to the other. The isClose == -2 case in the line branch updates e2 first and then e1, so there the copy goes in the opposite direction. The least-squares path for line pairs, which decides where two lines meet, I leave as it is.

The third problem is the `i!=1` guard on starting a new chain. When nothing attaches and i is 1, no new chain begins and that pass is lost. This is why an isolated piece can fail to get its own area. The comment presents the skip as intended, but I see no reason to keep it. The condition becomes plain `!matched`.

The fourth problem is in PointsAdjust. It writes the moved join points into the point list and rebuilds the entity through the DXFEntity constructor. That constructor may flip the piece by its orientation, which undoes the direction the chain gave it, including the Reverse applied on end-to-end matches. I could change the constructor instead, but other callers may depend on its orientation rule, and that needs a look before anyone touches it. A local correction is narrower. I record startPoint before the rebuild, and if the rebuilt entity no longer starts there, I reverse it. The comparison uses exact equality, which is fine because the start is copied, not recomputed. A piece whose start and end coincide cannot be told apart this way, but then its direction does not affect how it joins its neighbours.

The comment above the areasAdjust loop says the rebuild may reverse pieces again. It has to say that they keep the chain's direction.

Tests should read small DXF inputs through DXFWork and check the resulting areas. Two lines that touch nothing must give two areas, each holding a single line. Two pieces separated by a small gap must form one area with exactly two endpoints at the join. For a line meeting an arc, that join is the midpoint of the two near ends. For two lines, it is wherever the line solution puts it. A triangle whose lines are drawn in mixed directions, and a line closed by a half arc, must each form one closed area in which every piece's last point meets the next piece's first point.